Math run properties, like several sibling property classes, still read their markup through a bare XmlReader and older conversion helpers, while the rest of the reading code has moved to a shared reader wrapper and common parsers. Parent writers also have no simple way to tell that a child's serialized markup carries no settings, so it cannot be left out. The wanted outcome is that these classes read through the shared reader and common parsers, and that internal callers can tell when the markup is just the no-settings default, with the parsed results unchanged.

Right now MathRunProperties takes a raw XmlReader in its internal constructor and in Parse. Parse walks child nodes until the closing m:rPr tag. It picks up aln, lit and nor as three-state ExtendedBoolean values. It reads brk with Convert.ToInt32, and scr and sty through Utility.ToMathScript and Utility.ToMathStyle. It also stops on a self-closing rPr through the IsEmptyElement check. ToString uses Utility.ToString for both the style and the script values. None of this fits the shared reader wrapper that the surrounding code now passes around, so callers would have to unwrap it for this class alone.

I'll change the constructor and Parse to take InternalXmlReader and go through its XmlReader property for every LocalName, NamespaceURI, NodeType, IsStartElement, IsEmptyElement, GetAttribute and Read call. The loop structure, the end-of-rPr test and the order of advancing stay as they are. That order matters because the caller relies on the reader being left on the rPr end tag. I won't restructure the parser while swapping its input, because that would make it hard to tell a regression from the wrapper from one in the logic.

The conversions move to the common helpers. Util.ParseBoolean replaces Utility.ToBoolean. Independentsoft.Office.Enumeration.LoadMathStyle and Enumeration.ToString handle the style. The script conversions live under the type bv, whose name is unclear, as ParseScript and ScriptToString. Before relying on these I still need to check that they accept and produce the same strings as the old Utility methods, especially for "off", "0" and "false". If they differ, the True and Off mapping silently changes.

For the emptiness question I'll add an internal static check that takes the serialized string. It treats null, an empty string, or output identical to a freshly constructed instance's ToString as empty. I prefer this to checking each field against its default. The parent writers already work with the string, and comparing against a default instance keeps the check correct when ToString gains fields or changes formatting. Because it is an exact string match, any whitespace difference counts as non-empty. That is the conservative outcome. A lineBreak of zero or less is not written, so such an instance compares as empty. An explicit Off value is probably written and so should not compare as empty, but that needs confirming against ToString.

The same treatment applies to MathProperties, StructuredDocumentTagProperties and CheckBoxFormFieldProperties, which get the same static check and the same reader switch. Every call site that builds these classes from a reader has to pass the wrapper, and so do nested constructors such as RunProperties and DataBinding that take the reader from inside Parse. The writers that want to drop empty blocks then need to call the check before appending the child's markup.

Tests should cover several things. A default instance's output should be reported as empty, and so should null and an empty string. Setting any single field, including script, style, a positive brk, or an explicit Off, should make the output non-empty. Parsing a self-closing m:rPr should leave the reader on it without consuming what follows, and parsing a full element should leave the reader on its end tag. A val of "off" on aln, lit and nor should still round-trip as Off. A non-numeric brk value should still throw, as it does now.